A path-following object such as the spawned helper does not keep its side of the path. Its world position uses only the current frame's x/y step as the offset from the tether point, so it drifts back onto the path centre. It should stay at its accumulated lateral and vertical offset.

In the PathTracker update, the tether moves only by vDistance.z, and Pos sums the x and y steps while its z takes tether.distance. But transform.position comes from tether.TetherToWorld((Vector2)vDistance), so the world position takes only this frame's small x/y change as the offset, not the total in Pos. The existing comment even states that intent, which is the bug. An object spawned at x = -4 snaps to almost zero offset once it stops moving sideways.

The fix is to pass (Vector2)Pos, so the summed x and y are applied at the new tether point, and to reword the comment. Adding a world-space delta to the old position is the wrong approach, because the tether frame rotates along the path. A test should spawn the helper at -4, run for a while, and check that tether.InverseTransformPos of its position still gives x ≈ -4.